Several methods in the wizard view models and the project model use throwaway locals named tmp, sb, name, newUrl or urlModel that say nothing about what they hold. One is a string wrongly called sb. This makes the import and URL-validation code harder to read and review. Rename these locals to say what they contain, and drop any that are needless, with no change in behaviour.

In the wizard view model, the import path builds a StringBuilder of validation errors and puts its text in a local called tmp before it shows it in a metro message box. I'll call that local validationErrors so the check and the message read naturally. In the URL handler, tmp only holds the formatted "The address '{0}' is not valid." text for one call. There I'll inline the String.Format into the ShowMetroMessageBox call and drop the variable. The message text, title and buttons stay exactly as they are.

The model file has the same problem. sb is really a string that collects the search phrase, so it becomes searchPhrase. The domain-restriction loops get restriction and restrictionModel. The one-use name local goes away, and the "[SEARCHQUERY]" literal is replaced by the shared SearchProvider constant. I'm not adding a new test here, because these are renames, inlined locals and a literal swapped for a constant. The existing import and URL-validation tests should pass unchanged, and I still need to check that the constant holds the same value.